The family-of-parts master selection in the BulkPartAdder no longer matches the shared logging and browse-dialog enumerations, which have been consolidated under new member names. Two logging calls and the browse call still use the old names, so the project will not build against the updated libraries. When a chosen part is not a valid family of parts, the user should still get an exclamation message and the field should clear. The browse button should still open a standard file-open dialog.

Right now ReadFamilyInfo reports an invalid family of parts in two places. One is when fi.Members.Length is 0. The other is in the catch block, where ex.Message is appended in brackets after two line breaks. Both call BulkPartApp.lm.Log with MsgBoxStyle.Exclamation and LogMan.LOG_MODE.LOG_MB_WARNING. Both then set fi to null and clear txtMaster.Text. The browse handler sets CheckFileExists, FileName and a filter from LocalLRS "strSEPart". It calls ShowDialog with BROWSE_STYLE.dsOpen and FindForm(). On OK it writes the file name back and calls ReadFamilyInfo.

The LOG_MODE and BROWSE_STYLE members have probably been merged or renamed in the shared code. Other callers are moving at the same time: ERRMSGBOX becomes MSG, V5 and LOG_TO_ALL_WITH_MSGBOX become ALL, and CAD becomes OPEN. I'll point the warning at MSG, because the old name says "message box warning" and this is a user-facing notice, not a full log. Whether MSG also writes to the log file still needs a look in LogMan. For the browse call, OPEN is the plain open-file style, and the Inventor counterpart uses it too. Keeping old aliases in the enums would spread the naming split, so I'm updating callers instead. The naming pattern isn't uniform, though: FOLDERS_ONLY goes to bsFolderOnly elsewhere. So I'll check each member against the enum definition rather than guess.

Everything else stays as it is: the Exclamation style, the trailing null argument, and the clearing of fi and txtMaster. A test should pin three things. An invalid part shows one exclamation message and leaves fi null and the textbox empty. Cancelling the browse dialog returns without touching the text. A valid selection still runs ReadFamilyInfo.